The prefetch path properties across our entity classes (ProductBatchHeader, AllowanceBatchHeader, ProductXref, StoreConfig, BatchItem and others) pass their relation argument to PrefetchPathElement2 wrapped in an explicit (IEntityRelation) cast. The cast appears to do nothing and adds noise to very long lines that are already hard to read and review, and the code style tools probably flag it as a redundant cast. Please clean these up so the relation argument is passed plainly, with no change to what any prefetch path loads or how it attaches related entities.

Each static PrefetchPath property builds a fresh PrefetchPathElement2 on every get. It passes a new entity collection from EntityFactoryCache2, then a relation from the entity's Relations class, then the two EntityType ids, a limit of 0, four nulls, the property name and the RelationType. In ProductBatchHeaderEntity this holds for ProductBatchDetail, ProductBatchLog and ProductBatchStore (OneToMany) and for ProductBatchType (ManyToOne). Every one of them prefixes the relation, such as Relations.ProductBatchDetailEntityUsingBatchId, with (IEntityRelation). The same pattern repeats in AllowanceBatchHeaderEntity, ProductXrefEntity, StoreConfigEntity, BatchItemEntity and other entity classes.

Since the code already compiles with those casts, the Relations members are probably declared as IEntityRelation or as a type that implements it, which makes the cast an upcast with no runtime effect. I want to confirm that before I touch anything. If any member returned a broader type, the cast would be a real narrowing conversion, and removing it would break the build. The compiler will catch that case, so a clean build across all the entity classes is my first check.

The subtler risk is overload resolution. PrefetchPathElement2 may have more than one constructor, and an explicit cast can decide which overload binds. If the relation's declared type were more specific than IEntityRelation and matched a different overload better, dropping the cast could quietly send the call somewhere else. I need to look at the constructor overloads in the ORM support library and make sure each call still binds to the same one. Given that these elements are built with the same argument shape everywhere, I expect only one candidate, but I will verify rather than assume.

I am keeping the scope to the relation cast only. Some files also wrap the collection in (IEntityCollection2), and some fully qualify PrefetchPathElement2 and RelationType through SD.LLBLGen.Pro.ORMSupportClasses. Cleaning those up is tempting, but it would widen the change and mix two kinds of edits. The nearby comments stay as they are: the one on the non-generic EntityCollection for the ManyToOne ProductBatchType path, the one noting that "MultiStoreSupplier" must match the case label in SetRelatedEntity, and the one on BatchItem saying each get returns a new object. Nothing they describe changes. The names, entity type ids, the 0 limit and the RelationType values must stay exactly as they are.

Because the edit is repeated across many generated-style entity classes, I will sweep the whole entity classes namespace for the (IEntityRelation) prefix on Relations arguments, not only the files I already know about, so the style ends up consistent. I also need to check whether the code generator templates produce these casts. If they do, the next regeneration will bring them back, and the template probably needs the same adjustment. That is worth a look, though I will not assume it here.

For tests, I want behavior to be identical. A test per sample path should fetch a ProductBatchHeader with the ProductBatchDetail, ProductBatchLog, ProductBatchStore and ProductBatchType paths and assert that the related rows are attached under the expected property. A similar test should cover StoreConfig's MultiStoreSupplier path and BatchItem's Batch and BatchReasonCodeMaster paths. A cheaper structural test can read each element's relation, type ids, property name and RelationType and compare them with the expected values, and it can confirm that two reads of the same property return distinct instances.